The Google intraday downloader reads its output settings from its own settings singleton. These settings are the column order, delimiter, date and time formats, header, file extension, data filter and output path. Its worker culture, date helper, error logging and window icon come from separate global holders. Other downloaders read the same values from yet other objects. What a user saves in the settings dialogs should be what every downloader uses. This form should therefore read and save its settings, including the remembered day count, through the application's standard settings, and use the shared helpers and resources.

Today frmGoogleIntraday pulls everything from AppSettings.GetInstance. CreateColumnFormatString feeds iColumn1 through iColumn8 into AppendColumnName. That routine turns each code into a String.Format placeholder plus iDelimiter, and uses iDateFormatString or iTimeFormatString for codes 1 and 2. The download setup copies iAppendHeader, GoogleIntraPath, iFileExtention, iFilterData, iFilterDataTime and iHeaderString onto the GoogleFinanceData object. The day combo restores from and saves to GoogleIntraSelectedDays. Apart from settings, the worker sets its thread culture from Globals.sCultureInfo and compares bar dates against Globals.GetNextWeeksFirstDayDate. A per-symbol failure goes to Globals.WriteToErrorLog, and the icon comes from AppIcons.GetSDIcon.

The trouble is that settings live in several parallel stores. The Yahoo one-minute form reads PreSets and the MCX EOD form reads DC. Keeping those in step with whatever the settings dialogs write is fragile. I am moving every form onto My.Settings, the project's built-in settings, which already persist through Save. I could keep the singleton as a thin wrapper, but that adds a layer that only forwards property names. The properties keep the same names on My.Settings, so for this form the switch is mechanical. The format placeholders AppendColumnName produces do not change. The Yahoo form changes more, because it moves from %TOKEN% markers to the same {n} placeholders. That brings it in line with this form.

The non-settings calls move to Helper and My.Resources. There are several things I need to confirm there. Helper.GetIndiaCurrentCulture must return the culture the worker relied on before. CDec, CDbl and the date and time formatting on the worker thread depend on it, and a different culture would quietly change decimal parsing. Helper.GetNextWeeksFirstDayDate must keep the same boundary. The CompareTo(...) = 1 check deletes the output file and cancels the run when a bar falls after that date. Helper.HandleException takes the symbol and message like the old logger. It is called from the background worker, though, so it probably should only log and not try to show UI. That needs a look. My.Resources.AppIcon must be an Icon resource, not a bitmap.

Some behaviour stays as it is. In the Load handler, setting cbGoogleIntraDays.SelectedIndex still raises SelectedIndexChanged, which writes the value back and calls Save again. That is harmless, and the comment there already notes the extra save. The stored index must still be valid for the combo. A stored value outside the item range would throw on assignment, exactly as before. CreateColumnFormatString still returns an empty string when no column code matches.

For the move to work, the project settings need entries for every property used here. That means iColumn1–iColumn8, iDelimiter, iDateFormatString, iTimeFormatString, iAppendHeader, GoogleIntraPath, iFileExtention, iFilterData, iFilterDataTime, iHeaderString and GoogleIntraSelectedDays. Their types must match the old ones: Integer column codes, a Boolean header flag, a DateTime filter time and a String path. The intraday and EOD settings forms must write to the same store, and the other downloader forms are being moved alongside this one.

Tests should pin down a round trip: what the intraday settings dialog saves must be read back after a reload, and the defaults must restore. Column codes, formats, delimiter, extension, filter time and append-header should all be covered. For this form, a useful check is that the column format string built from a given set of settings has the expected placeholders and delimiter. Another is that the remembered day count survives reopening the form.